The FormDriver test helper routes every message pump through a private one-line wrapper, `Pump`, that only calls `Application.DoEvents`. The indirection hides what the call sites actually do. The helper should pump messages directly so its behavior is plain to readers.

In FormDriver, `Pump` is a private static method whose whole body is `Application.DoEvents()`. It has four call sites. One is in the form-launching helper after `form.Show()`. One is in `Click` after `PerformClick`. One is inside the polling loop that checks `done()` until a deadline and sleeps 10 ms between checks. The last is in the message-box closing helper after it queues `BeginInvoke(box.Close)` on each open box. The wrapper adds no logic, no logging and no hook. A reader has to jump to it only to find that it is a plain message pump.

I'll inline `Application.DoEvents()` at each of the four places and delete `Pump`. The order of operations stays exactly as it is. In the message-box helper, DoEvents still runs after the closes are queued and before `boxes.Count` is returned. I considered keeping the wrapper as a future extension point, but nothing needs it now. Because `Pump` is private, nothing outside the class can depend on it. Behavior is unchanged, so the existing UI-driving tests should keep passing without changes.